The teach battle "teach0.0" builds its two monsters and nothing else, so a new player who kills them is left standing in the fight. In the game, the end of the teach battle plays a boss cutscene. Touching its screen moves the player on to teach step 1_6, which the server records, and then the first stage (scene_1_0) loads. That ending should exist here too, so the intro can be fought through to the first stage and tested end to end.

Right now the "teach0.0" entry in the scene table only calls Level with two monster ids. Nothing watches for their deaths, there is no cutscene screen to touch, and nothing saves the next step or loads a stage. The game's own pieces for this are PlayCgEvent, EventTriggerControl with an EventTrigger set on killed roles, and TeachBackMainGUI. I'll build a "TeachEnd" root next to the level rather than hard-code the step change or the stage load in the player. That way the real components do the step bookkeeping. The trigger counts kills of roles named "monster" up to the monster count, which I pass in as 2 to match the two ids. The trigger's event is the PlayCgEvent. Its needActiveGo is a "Cg" child that starts inactive and carries a BoxCollider and a UIButton whose onClick calls PlayCgOpenStep. TeachBackMainGUI gets the same stepID as the PlayCgEvent. The root is activated last, after its components are wired.

I still need to check a few things. PlayCgEvent's stepID should already be filled in when I copy it; if the field isn't set before AddComponent returns, I'll have to set it myself. The monsters also need to carry the "monster" name the trigger matches. The intro test should wait for "TeachEnd/Cg" to appear. It should then assert that IsAllMonsterDead and isPlayMovie are true, click the screen, and see step 1_6 recorded. Last, it should check that scene_1_0 loads with GameType.Level.